The generic helpers that read every record of a table and copy a business object into a DTO sit inside the purchasing-specific helper class. Yet readers for fleet services, NF-e summaries, measurements and other areas all reach into that purchasing class to use them. This couples unrelated readers to purchasing and makes the helpers hard to find and reuse. Put these two capabilities in a neutral, shared home. Point every reader at it, including the requisition, order and delivery readers here. Reads and conversions must keep returning exactly what they return today.

Today `LeituraDeCompras` holds three kinds of helper. `Registros<T>()` returns `WorkingUnit.GetDb().Tabela<T>()` for any `T : Registro`. `Como<T>()` is an extension on `object` that serializes the source with Newtonsoft and deserializes it as `T`. `NomesDosParceiros()` and `Nome()` are about purchasing partners. Only the last group is really purchasing-specific. The first two are general plumbing, and readers for fleet orders, NF-e summaries, DF-e events and service measurements call `LeituraDeCompras.Registros` and `.Como` only because that is where they happen to live.

In this file the requisition reader, the version reader, the purchase-order reader, the items-with-balance helper and the delivery-detail reader all go through `LeituraDeCompras.Registros<...>()`. The two `Converte` methods use `.Como<...>()` to turn a `RequisicaoDeCompraBO` or `OrdemDeCompraBO` into its DTO. Afterwards they fill in `NumeroDaVersao`, `IdOrdem` and `NomeDoFornecedor` by hand. I want these calls to go to a shared class, `ConversaoDeRegistros`, with a `Registros<T>()` of the same shape and a conversion extension I'm calling `ComoDTO<T>()`. I'm renaming the conversion because a bare `Como` on `object` is very broad. The new name makes clear that the result is a DTO copy and not a cast.

I could keep `LeituraDeCompras.Registros` and `Como` as thin forwarders so that callers don't have to change. I'd rather not. That would leave two names for the same thing, and the purchasing class would keep looking like the owner of generic reads. Instead I'll strip those members out of `LeituraDeCompras` and drop the usings it no longer needs: `DataAccess.Context`, `Domain` and `Newtonsoft.Json`. `NomesDosParceiros` stays where it is, but it now calls the shared `Registros<ClienteFornecedorBO>()`. I'll update every caller in the same step, so the build itself shows me any call I missed.

The behaviour has to stay identical. `Registros` must still be a lazy enumeration over the table, because callers chain `Where`, `GroupBy`, `FirstOrDefault` and `OrderBy` on it. `ComoDTO` must still go through a JSON round-trip, which matters for nested collections. `MapaDeCotacoesDTO.Fornecedores` is mutated right after conversion, and it must be a fresh copy, not shared with the BO. Properties map by name, so anything that lined up before still lines up. For `ComoDTO` to resolve as an extension, the new class has to be a static class visible to `DataAccess.Reader`. It is probably internal, like `LeituraDeCompras`, and in the same namespace, since these files gain no new using. The null paths keep working because they happen before conversion. `ConsultaRequisicao` still throws "Requisição não encontrada!", and `ConsultaVersaoDeRequisicao` still uses `?.Requisicao ?? throw`.

Other files need the same swap: the fleet and invoice readers, the quotation-map and measurement readers, and the NF-e summary and missing-NSU readers. I still need to search the project for any remaining `.Como<` or `LeituraDeCompras.Registros` usage outside the files I'm touching, including writers or services that may have borrowed them.

For tests, I'd fix the outputs that depend on these helpers. `ConsultaRequisicao` should return the same DTO fields, plus a `NumeroDaVersao` equal to the latest version. `ListaRequisicoesSemMapa` should exclude requisitions that are unapproved or already referenced by a map item. `ItensComSaldo` should subtract summed deliveries per item and drop items whose `SaldoAReceber` is not greater than zero. `ListaEntregasDeItem` should order deliveries by `Data`. I'd also add a direct check that `ComoDTO` yields an independent copy: mutating a nested list on the DTO must not affect the source BO.